The status window can contradict itself. The tray icon, tray tooltip and window icon follow one "active" value. The summary rows (DnD/Focus, mute, screen saver and sleep, presentation settings) read the engine's active flag again on their own. During a state change the two can differ, so the icon says on while the rows show dashes, or the reverse. Every part of the refresh should reflect the same state.

The refresh method already has an `active` value. It uses it to pick `_iconActive` or `_iconIdle` and to set the tray text and window icon. Further down, it reads `_engine.Active` again into a separate `engineActive` local, and that local drives the summary rows and the highlighting of the awake and presentation rows. If the caller passes a state that the engine has not reached yet, or has just left, the icon and the rows disagree. The comment above the icon code says the shared icon exists so that tray and window always show the same state. The rows should follow the same rule. I'm dropping `engineActive` and keying every row decision on `active`. The alternative, making the icon read the engine as well, would undo the point of passing the state in. `_engine.AwakeApplied` and `_engine.PresentationApplied` still come from the engine, combined with `active`. The browser row keeps ignoring state, as its comment says.

I'm also removing the two separate `_tray != null` guards around the icon and text. They test the same thing twice. This probably relies on `_tray` always being created before any refresh can run. I still need to check the construction order and any refresh during startup or disposal, because a null tray would now throw. A test should call the refresh with an `active` value different from `_engine.Active` and check that the icon, tooltip and all rows agree with the value passed in.